Loading XMP slider values only works for the Normal, NormalNB, NormalOutputOnly, WhiteBalanceOnly and WhiteBalanceNB blending types. For Adjust, Intensive and Realistic it silently returns an all-zero array, so their saved slider settings never reach the UI. Those three modes should read their parameters from the XMP file as the others do.

The method allocates a float array of XmpParamCount entries and, before calling InteropPM.ParseXmp, returns it unfilled unless the method is one of a fixed set of EBlendingType values. The comment says blending types outside that set have no sliders, but Adjust, Intensive and Realistic do have sliders. They fall outside the set, so they get zeros without ever touching the file. The fix is to add those three values to the whitelist. Inverting it into a blacklist of slider-less modes would be tidier, but it would quietly send any future enum value into ParseXmp, so I keep the explicit list.

What I still need to confirm is that the native ParseXmp accepts these method codes and fills the same fixed-length array. Otherwise its return code path may reject them, and that side probably has to change as well. A test should load an XMP file written for each of the three modes and check that non-zero slider values come back. A mode that is still excluded should keep returning zeros.